The sales listing only counts product lines. Balance top-ups and balance returns are now written as ordinary documents with a value line, yet they never appear in it. The listing therefore does not agree with the cash balance or the Z listing for the same day. Top-ups and returned balances should appear in the right section of the sales listing, next to products and summed by description.

Each section of ListagemVendasList comes from one query over documento_linhas joined to documentos. The query keeps only lines with l.tipo = 0, skips cancelled documents and filters by the date range and entity. It splits by whether the document has a conta_id (card or cash) and by the document type's sign (sale or refund), then groups by descricao and iva and sums quantity and the net total. The account code now builds top-up, balance-return and Equitrac documents through the document engine as a single value line, which is probably line type 1. So those documents reach the cash register and the Z listing but are dropped here. The fix is to widen the filter to l.tipo in (0, 1). I prefer that to a separate query or a new section, because the existing grouping by description and the card/cash and sign splits already sort these documents the way we want.

Other line types stay excluded. Value lines probably carry no IVA, so the net sum should equal their total, but that is worth confirming. Equitrac charges paid from the account will probably now show up by description as well, so that also needs a look. I also need to update the class summary. A test should do a top-up and a balance return on the same day and check that the listing's sections contain "Carregamento" and "Retorno de saldo".